The startup update check crashes when the server sends a version string that isn't a plain dotted number, such as "2.0-beta". A malformed version should be treated as "no newer version", so the app carries on to permissions rather than failing at launch.

Right now IsOlderVersion in MainPage builds both strings with new Version(...), and the comment above the check admits that a non-dotted string throws. The version comes from the server, so one bad value like "2.0-beta" stops the startup flow. TechnicianWebViewPage has its own IsOlderVersion with the same constructors, so it needs the same fix. I'll switch both to Version.TryParse and return false if either string fails to parse. That way a malformed value means no update is offered, forced or not. I'd rather do this than wrap the call in a try/catch at the call site, because then both helpers behave the same and the caller stays simple. I'll also reword the comment to describe the new behaviour.

Ordering stays as it is: "1.2.10" is still newer than "1.2.9", and equal versions are not older. For the test, the StartPage version-check theory should get a case with "2.0-beta" and force set to true. It should expect no prompt, and the app should not end.